In the level editor's click handling, the raycast results sit in a variable called `enemyCollider`, and the loop item is just `item`. These are tile hits, not enemies, so the names mislead anyone reading it. Rename them to say what they hold, with no change in behaviour.

On a left mouse press, the click handler casts a ray from `Main.instance.shopView.sceneCamera` through the mouse position. `Physics.RaycastAll` runs out to 200 units against the "tiles" layer only. The loop takes the first hit's `TileVo`, stores it in `selectTile`, applies `mediator.currentSelectType`, and breaks. The array is named `enemyCollider`, but it is a `RaycastHit[]` of tiles. That name probably came over from combat code and now suggests the wrong intent. I'll call the array `hits` and the loop variable `hit`.

I'm deliberately not touching the logic. The break-after-first pattern could become a plain `Physics.Raycast`. The missing null check on `GetComponent<TileVo>()` could also be fixed. Both would change behaviour and don't belong in a naming pass, since `RaycastAll` ordering and the break stay as they are. This goes alongside similar renames elsewhere, such as `subCubeObject` to `tile` in the mediator, so those names line up. A test needs only to confirm that clicking a tile still sets `selectTile` and that tile's type.